Image columns built by the data grid utility show no icon. The image is loaded from the _Images\18 folder, or x.gif when no name is given, but it never shows in the column. Also, building the utility with no database wipes out a database that is already set. Image columns should display their icon, and an existing database should be kept.

In the image-column helper, the try block calls Image.FromFile for either x.gif (when immagine is blank after Trim) or the named file under Application.StartupPath\_Images\18, but the returned Image is dropped. Nothing assigns it to myColumn, so the column never gets its icon. The fix is to assign the loaded image to myColumn.Image in both branches. The existing catch for a missing or bad file stays as it is. I keep the blank-name fallback to x.gif unchanged.

The constructor DataGridUtilty(Database database = null) always writes Database, even with the default null. If Database is backed by something shared or set earlier, a parameterless construction probably clears it. Guarding the assignment with a null check keeps any current value. I still need to check whether other callers depend on null resetting it. A test should check that myColumn.Image is non-null for both a blank and a valid name. It should also check that constructing with no argument leaves a previously set Database intact.